The SQL Server data provider carries its own private helper for escaping bracket-quoted identifiers. It duplicates the shared escaping that probably already exists for the providers, so the two can drift apart. The file also has leftover clutter: a using directive for the namespace it already lives in, a misspelled local variable in the restore routine, and needless casts before running non-query commands. I want this tidied so the provider relies on the common escaping, reads cleanly, and keeps exactly the SQL it sends today for backup, restore, the drop operations and distinct-value queries.

Right now MSSQLServerDataProvider builds every statement whose identifiers cannot be parameters by wrapping the name in square brackets. Before that it passes the name through a private static QuoteIdentifier. That helper doubles each closing bracket, so a name like "a]b" stays inside one bracketed identifier, and it returns null for a null name. The callers are BACKUP DATABASE, RESTORE DATABASE, DROP TRIGGER, DROP PROCEDURE, DROP VIEW, DROP TABLE, ALTER TABLE ... DROP COLUMN and the SELECT DISTINCT query. In the backup and restore statements the disk path is still sent as a parameter; only the database name is inlined.

The problem is duplication, not behaviour. The escaping rule belongs to the provider hierarchy, and I believe there is already an EscapeIdentifier this class can reach, probably on the base data provider. A second private copy here means a later fix to one would silently miss the other. I want to delete QuoteIdentifier and call EscapeIdentifier everywhere it was used. I prefer that over keeping the local helper as a thin wrapper, because a wrapper would still be a second name for the same rule and invite divergence. Before relying on it, I still need to confirm that EscapeIdentifier doubles "]" the same way and handles null the same way. The bracket format strings stay as they are, so the emitted SQL should not change.

The other cleanups come along because I'm touching these lines anyway. The file declares namespace SqlExecNet.Model.DL and also imports it, so that using directive is redundant. In RestoreDatabase the local "databseName" is misspelled. It is used in the InputBox result check, the comparison with m_connection.Database before closing, the RESTORE statement, and the comparison in finally that reopens the connection. All four uses have to be renamed together, or the method won't compile.

In the drop methods the result of CreateDbCommand is cast with "as SqlCommand" only to call ExecuteNonQuery. That method exists on the command interface already, so the cast adds nothing. It could even hide a mismatch as a null reference instead of a clearer failure. I'll drop the cast there. I'll keep it in BackupDatabase and RestoreDatabase, because those need the SqlDbType-typed Parameters.Add on SqlCommand. I also need to check that CreateDbCommand's return type actually exposes ExecuteNonQuery without the cast, which I expect it does.

Edge cases are the same as before, provided EscapeIdentifier matches. A name with one or more "]" must be doubled. A name with "[" needs no change inside brackets. Null needs a look: QuoteIdentifier returned null, and String.Format would then render an empty identifier. If EscapeIdentifier throws on null instead, the failure mode moves earlier, and that should be a conscious decision. The restore flow itself is unchanged. An empty or cancelled input box still skips the restore. The connection is still closed and its pool cleared when the target matches the current database, and it is reopened in finally.

A test should pin down the generated SQL text for each affected method with an ordinary name, a name containing "]", and, if reachable, a null name, and compare it to what QuoteIdentifier produced. For restore, a test with a target name equal to the connection's database should confirm the connection is closed during the restore and open again afterwards, including when the restore throws.